On the home page, tapping 浏览更多 ("browse more") replaces the hot-organisation list instead of extending it. The organisations already shown vanish and only the next page remains. The next page should be added below the existing entries, with each entry's picture landing on the right row, so users can keep browsing.

ListContainerAddItems always empties hotOrgTexture and clears the children of listContainer before it builds items from datas. That is fine for the first page. For a later page it throws away everything shown so far. The image download is keyed by i, the index within the current batch. If I only stop the clearing, the pictures for page two would be routed to the rows of page one. So I clear only when currmentSearchHotOrgPage <= 1. For the image index I pass listContainer.transform.childCount - 1 right after each item is added, which is the item's position in the whole list.

I should check that offsetY is computed from the existing children so appended items sit below the old ones. DownLoadHotOrgPicSuc and hotOrgTexture also need to be looked at, so they tolerate indices beyond the current batch. A test should open the home page, check that a later organisation such as 岭南 is absent, tap MoreOrgs, and then expect both the first-page and the later organisations on screen.